The sharing code no longer compiles against the current framework and mapping APIs. Fetching the user's folders and item IDs from the server and opening a map pane have to build again, with the same behaviour as before, so sharing keeps working.

Right now the folder lookup calls SharingModule.GetServerValueAsync with four arguments: project ID, connection ID, "foldersAndIDs" and "userContent". Opening a map when the caller waits goes through FrameworkExtender.CreateMapPaneAsync. Both call sites are probably out of step with the current library signatures. GetServerValueAsync now seems to take an extra boolean. CreateMapPaneAsync seems to live on MapFrameworkExtender now. Elsewhere in the sharing code, PublishingSubService.GetProcessingStatus no longer returns a bool, so that caller has to compare its result against 0.

I'll pass false for the new boolean. The old four-argument call had no such option, and false looks like the closest match, but I still need to check what the parameter controls. For the map pane, I'll call MapFrameworkExtender directly. Wrapping the old name would hide the move. The catch around the folder call and the wait branch returning true stay as they are. A test should confirm two things: the folder lookup still returns the user's content, and a waited map open still reports success.